The method that downloads on-sale product digests builds its result from every value in tempTaoBaoData. That store is never emptied between calls, so a later call can return stale items from an earlier run. Each call should return only the items it downloaded itself.

Right now the method builds a task list, runs a TaskDispatcher with ThreadDownloadPTypeDigest_OnSale, and then collects every value in tempTaoBaoData into the digests list. The comment even says the store is not cleared before dispatching. tempTaoBaoData is an instance field, so anything an earlier call left in it survives, and the next call's result mixes old items with new ones. When there are no tasks at all, the old items come back unchanged.

The fix is to clear tempTaoBaoData just before the dispatch block and outside the tasks.Count check, so an empty run returns an empty list. Clearing after collecting would also work, but clearing before is more robust if an earlier call threw partway through. I also need to update the comment to match. Other methods may share this field, so I should check they don't depend on its contents carrying over. A test should call the method twice on the same instance and confirm that the second result holds only the second run's items, and that a run with no tasks returns nothing.